The class-status sub view model in the student room no longer builds against the shared foundation layer. The command, replay-player, engine-message and stage enums it switches on have been renamed project-wide to a uniform Large/Small naming, and the old member names are gone. The class also carries a pile of imports it does not need, and the active-stage proto name is now ambiguous. The status panel needs to compile again and react to the same events as before: room info, membership, bans, snapshots, class start/end, active stage, replay init/seek and engine connect.

Today StatusSubViewModel routes proto messages through a switch on CommandType using names like StudentEnterResultNotify, RoomInfoNotifySmall, BanNotify and ActiveStageNotifySmall. It also switches on ReplayPlayerMessageType.Init, EngineMessageType.Connected, and StageType.Courseware and StageType.End. The sibling view models (video, chat, bell) are moving to the new vocabulary in the same sweep: LargeStudentEnterResult, SmallRoomInfo, SeekStarted, BellPlayEnded and so on. So the old members this class uses are probably no longer defined, and the file simply fails to compile.

The work is a name-for-name mapping, not a behaviour change. Each case label keeps its handler and its cast. Large-room notifications map to the Large* members and small-room ones to the Small* members, because that is how the existing casts already split them, for example LargeProto versus SmallProto StudentEnterResultProto. Paired cases such as membership, ban and unban stay paired. I take the spellings exactly as the enum now declares them, including the irregular casing of LargeMemberShip and SmallUnban. Normalising them here would just break the build again.

The non-command enums need more care, because the new names are not literal renames. Init becomes InitializeFinished. Connected becomes EngineConnected. For stages, Courseware becomes LESSON and End becomes POSTCLASS. I want OnReplayPlayerInit to fire at the point the player is actually ready, which InitializeFinished suggests. I also want OnStartClass to run when the lesson stage begins and OnEndClass when the post-class stage begins. Those stage mappings are my reading of the new StageType and still need a check against its definition. If another stage value now also means "class running", this switch would silently ignore it.

Both Tutor.Foundation.Proto.SmallProto and Tutor.Foundation.Proto.LargeProto are imported. The active-stage case casts to a bare ActiveStageProto and is keyed on SmallActiveStage, so the intended type is the small-room one. Rather than fully qualifying the cast inline, I add a using alias that pins that name to the SmallProto type. This mirrors how the video view model already aliases StudentEnterResultProto and RoomMicStateProto. Dropping one of the namespace imports instead would break the other casts that rely on it, such as MentorEnterResultProto, TeamInfoProto and AllBanProto.

While here, I remove the imports the class does not use, including Conn, Helper, Json, Logger, Utils, Rectify, Event, ApplicationBase, WindowManager, Resource, Attribute, Command, Player.Message and Student.Helper. Some of those namespaces may have been reshaped in the same refactor, so stale imports could themselves break the build. The compiler tells me immediately if any of them was actually needed. I keep the Brush alias, the System.Windows.Media and System.Timers imports, and the MVVM-light command import, since the class still depends on them.

For verification, a test should feed one ProtoMessage per CommandType the class handles and assert the matching handler's effect. It should pay particular attention to the Large/Small pairs, so a swapped label is caught. It should also push a ReplayPlayerMessage with InitializeFinished and one with SeekFinished, and an EngineMessage with EngineConnected. Finally, it should send active-stage protos of type LESSON and POSTCLASS and check that class start and end state flip accordingly. An unrelated stage type should leave that state unchanged.